When the selected object changes, the object editor's old parameter panel is only taken out of the group box, not disposed. Its timer keeps running and it is cleaned up only if its own rule catches it, which the objekt8 panel lacks. Every replaced panel should go away at once, so only the new panel picks up the redraw flag.

Today alg_obekty empties groupBox1 with Controls.Clear(). That detaches the old panels but leaves them alive with their timers running. panelobjektu's Timer1Tick makes up for this: it stops and disposes itself when prekreslovaniobektu no longer matches its typ, or when Parent is null. That leaves cleanup to each panel class. The tests record that objekt8 has no such rule, so a detached objekt8 lingers. A detached panel that is still ticking could probably also see a shared prepoctiobektyN flag before the new panel does. I would rather not add the Parent rule to every panel class. Instead, alg_obekty disposes each child of groupBox1 in turn when rebuilding, so the old timers stop the moment the new panel is built.

With that in place, the Parent == null check in panelobjektu is redundant, so I drop it and keep only the type mismatch. I also fix the summary comment so it no longer mentions a panel being taken off. The tests should check that the old panel is already disposed right after the tick that shows the new one, objekt8 included. The row-selection helper should only tick the old panel if it is not yet disposed.